The BuildingManager partial class stores its loading flags, cache markers and counters in private fields with opaque names such as cdv, cdw, cec and ced. That makes the loading, caching and carpenter logic hard to follow and easy to get wrong. Anyone reading the optimizer flag, the evil-camp flag, the per-frame building count cache or the gold invalidation should be able to tell from the name what each field means. Behaviour must not change.

In this part of the class, cdv backs the optimizerRunning getter and SetOptimizerRunning. cdw backs EvilCampBuildingsReceived and SetReceivedEvilBuildings, and both setters begin or finish a LoadingScreen step. cec holds the frame on which buildingCountCache was last filled: GetBuildingCount calls UpdateBuildingAmounts when cec is below Time.frameCount, and UpdateBuildingAmounts stamps it. InvalidateGoldAmount sets ced to true, which makes GetGoldAmountInStorages rebuild its total. None of these names hint at their roles. I'm going with a pure rename because the neighbouring fields already use descriptive names like invalidateDefenseCount and cachedBuildingCount, and the new names follow that pattern. Wrapping the fields in properties or restructuring the caching would be more than the problem needs.

The renames are isOptimizerRunning, evilCampBuildingsReceived, buildingCountCacheFrame and invalidateGoldAmount. Since this is a partial class, the declarations and every other use have to change in the same step, or it won't compile. That means the declaration block, the Awake-style reset of the optimizer flag, the rum and gold storage caches, the carpenter counters and the player, friend and enemy receive flags. Comments that name the old fields need updating as well. Initial values must stay exactly as they are: the frame marker starts at -1 and the gold and rum invalidation flags start true, so the first call still rebuilds. A test needs little beyond a clean build, a check that the building counts and storage totals still refresh correctly, and a check that the loading-screen steps still begin and finish.